On a headless server run in a Unix terminal, the console input line gets garbled. Typed keys are echoed twice, and clearing the line moves the cursor up onto the previous line, overwriting earlier output. The input line should redraw cleanly on both Windows consoles and Unix terminals.

Right now the input handler calls Console.ReadKey() with its default echo. The engine's runtime does not print each key itself, but RedrawInputLine draws the whole input line again. Where the runtime echoes the key, it shows up twice. Passing true to ReadKey stops that echo and leaves RedrawInputLine as the only thing that draws the line. ClearLine also has a problem. It writes spaces across the full BufferWidth and then, whenever isWine is false, moves the cursor up one row. It assumes the write always wraps to the next line. That holds on a Windows console, but a Unix terminal keeps the cursor on the same line, so the unconditional move pulls the cursor onto the line above.

I could try to detect the platform, but it is more reliable to check what actually happened. If CursorLeft is 0 after the write, the cursor wrapped, so I step back up. Otherwise I stay where I am. The isWine exclusion stays in place. To test this, I clear a line in both kinds of terminal and confirm the cursor ends at column 0 of the same row. I also confirm each typed character appears once.